The new-voucher tab keeps the same state and logic in more than one place, and the copies can drift apart. Whether we are updating an existing voucher is tracked in its own flag, apart from which voucher is loaded, so booking has to check both. The rule for showing the account overlays lives once in the tab's row filling and again in the main window's event handlers. Fetching bookkeeping accounts and standard accounts repeats the same dictionary-building code. Each of these should have a single source of truth, with no change in behaviour.

Right now `myIsUpdataingVoucher` is an auto-property with a setter. The voucher-loading branch sets it to true alongside `myLoadedVoucher = voucher`, and the else branch sets it to false alongside `myLoadedVoucher = null`. So the two move together, but only because every writer remembers to set both. The booking path does not trust that. It checks `myIsUpdataingVoucher && myLoadedVoucher != null` before it reads `myLoadedVoucher.Id.Value`, `VoucherSeries` and the number. That double check shows that the flag is redundant state.

I will make the flag a getter-only property that returns `myLoadedVoucher != null`. Then the flag cannot say "updating" while the loaded voucher is null, and the booking guard can shrink to `if (myIsUpdataingVoucher)` without risking a null dereference. With no setter, both assignments in the load branches go away. Any other code that assigns to the property will stop compiling. That is the point, but I still need to search the project for other writers, for example a reset after booking or on tab close. Each of those has to clear `myLoadedVoucher` instead. The other way would be to keep the setter and write both fields in one helper. That keeps two pieces of state where one is enough, so I prefer deriving the flag.

The overlay rule is: the account-number and account-description overlay labels are Visible when their text box is empty, and Hidden otherwise. This rule sits inline in the tab's row-filling code. The main window also has a private `NewVoucher_SetAccountOverlays(Grid)` with the same logic, called from the account text-box handlers, including `AccountTitle_TextBox_LostFocus`. I will move it into one public static `SetAccountOverlays(Grid)` on the tab class. The helper looks up `AccountNumber_TextBox` and `AccountTitle_TextBox` itself, so it works from the row grid alone. The row-filling code will call it after setting the text boxes. The window's private copy goes, and its call sites point to `NewVoucherTab.SetAccountOverlays`. In the fill path the helper repeats two `FindChild` lookups that the caller has already done. That costs little compared with keeping two copies of the rule. Like the old code, it still assumes the named children exist in the grid.

`InitializeBookKeepingAccounts` and `FetchStandardAccounts` both build a dictionary keyed by `account.Name`. They skip null names, keep the first entry when a name repeats, and store an empty dictionary when the response or its `Data` is null. Only the endpoint, its arguments and the target field differ, and the comments explaining the rules sit on just one of them. I will pull the loop into a private helper that turns the `APIResponse<List<ObjectResponse>>` into the dictionary and carries that documentation. Each fetch then becomes a single assignment of the helper's result to `CurrentSession.myCurrentBookKeepingAccounts` or `myCurrentStandardAccounts`. Both calls keep their current arguments, since `GetAccounts` is called with three empty strings and `GetStandardAccounts` with none.

On edge cases: loading a voucher whose Id does not match takes the else branch. That nulls `myLoadedVoucher`, so the flag now reads false on its own, the same as before. The title label and the first blank transaction row are unaffected. In the account fetch, both null-response and null-`Data` must still give an empty dictionary, never null, because other code such as the description lookup in the row filling indexes the dictionary by account number.

For tests I would check that `myIsUpdataingVoucher` follows `myLoadedVoucher` in both branches. Booking with a loaded voucher should copy its Id, series and number, and booking with none should go down the add path. For the account helper: a null response gives an empty dictionary, null names are skipped, and on a duplicate name the first entry wins. For the overlays: an empty text box shows its label and a filled one hides it, whether reached from row filling or from the window's focus handlers.